The two private fields in UpdateDetailsDisplay have names that say nothing about what they hold. `dataBridge` holds an UpdateViewModel. `displayContent` holds a StatusButton, and that is confusing because the class also has a separate `contentDisplay` field for the notification panel. The sibling controls use their own unrelated names for the same two collaborators. Anyone reading across the WinForms update controls has to re-map each name in each file. These fields should be named for the role they play, and that naming should match across the controls. No behaviour should change.

UpdateDetailsDisplay builds an UpdateViewModel and a StatusButton in its constructor and passes both, with itself as the application, into an UpdateNotificationPanel that it stores in `contentDisplay`. The view model is kept in `dataBridge`. The status button is kept in `displayContent`. The view model drives the behaviour: its PropertyChanged event is wired to ApplicationUpdate_PropertyChanged, its State and LastError decide when OnUpdateReady fires and when the recheck timer starts or triggers a check, and its Controller backs the public UpdateController property. The status button only holds presentation settings. The ReadyToApply and NoUpdate large images and custom texts are read and written through it, and each change is followed by RefreshContent on the panel.

The problem is the names. `displayContent` and `contentDisplay` are anagrams of each other, and they point to different objects. It is easy to edit one when you mean the other, and the setters and Reset methods make this worse because they touch both on consecutive lines. `dataBridge` is vague enough that you have to look up its type every time. The sibling controls have the same problem with different words: `updateTarget` and `designerData` in one, `userInterface` and `visualAppearance` in another, and `_controller` and `_uiManager` inside the notification panel. I am renaming everything to the type-derived names `viewModel` and `statusButton` (with an underscore prefix in the panel), and `formHost` where a FormHost is held. That way one vocabulary covers every control.

I considered renaming only the confusing `displayContent` and leaving the rest. That would fix the worst collision but leave the cross-file inconsistency. Since the sibling files are being aligned at the same time, a partial rename here would make this control the odd one out. I am also leaving `contentDisplay` alone. It is the panel, and once the status button has a distinct name, that name is no longer ambiguous.

This has to be a pure rename. Every use is private to the class: the field declarations, the constructor, the PropertyChanged subscription, the state check in the property-changed handler, the eight image and text property accessors with their ShouldSerialize and Reset helpers, the UpdateController property, the recheck-timer start condition, the timer tick handler, and the initial check that calls StartCheck on the view model. The serializer helper names are tied to the public property names, not the fields, so designer serialization does not change. The public surface (properties, events, the IUpdateApplication implementation) keeps its names. I should still confirm that nothing refers to these fields by string, through reflection or nameof. That seems unlikely for private fields, but a search costs nothing.

The edge case I care about is mixing up the two objects while editing. Each accessor that was on `displayContent` must land on `statusButton`, and each one on `dataBridge` must land on `viewModel`, with no crossover. The compiler catches most of this because the two types expose different members. The risky part is the constructor argument order to UpdateNotificationPanel, which must stay view model, status button, then `this`. That order matches the panel's renamed parameters: viewModel, statusButton, application.

No new tests are needed, because behaviour does not change. The existing tests should still pass. If coverage is thin, two things are worth pinning down. First, setting ReadyToApplyCustomText or NoUpdateImageLarge round-trips through the getter and serializes only when set. Second, a view model state change to ReadyToApply with no error raises the update-ready event. Both would catch a swapped field.